In GengGaiUI, two local variables are called go2 and go1. Nothing in the names says which one is the UICanvas button whose ActivationAction lists get filled in and which one is the SceneCanvas object it should show and hide. The long GetChild chains make this worse, because a reader has to work out the hierarchy to follow OnEnable and OnDestroy. I want these locals to have names that say what they hold. Behaviour must stay exactly the same. This is part of a wider pass that replaces throwaway names in the UI scripts.

In OnEnable, the script finds a child deep under UICanvas, stores it in go2 and activates it. It also finds a child deep under SceneCanvas and stores it in go1. Then it sets up go2's ActivationAction. If ActivateGos is empty it adds go1, and otherwise it overwrites slot 0 with go1. If DeactivateGos is empty it adds go2 and then go1, and otherwise it overwrites slots 0 and 1 in that order. OnDestroy finds the same UICanvas child again. If it is inactive and CQ.LoadGameData("level24Cleared", 0) returns 0, it turns it back on. The real problem is that go2 and go1 carry no meaning. Worse, the number 2 refers to the object found first.

go2 owns the ActivationAction, gets turned on here, and is restored in OnDestroy, so it behaves as a button. I'll name it button. go1 is the scene object the button shows and hides. The level24Cleared check suggests it relates to a level, so I'll call it levelTarget. I could also cache GetComponent<ActivationAction>() in a local or replace the hierarchy walks with serialized references. Both would change how lookups happen or require scene wiring, though, and this pass is about naming only. So I'm leaving the lookups and the repeated GetComponent calls as they are. Sibling scripts such as EndPanelManager, ItemPanelManager and PageHuaDong are getting the same treatment.

The edge cases are the ones the code already has. The else branch writes DeactivateGos[1] whenever the list is non-empty, so a list with exactly one entry would throw. That is current behaviour, and a pure rename must not change it. The order of the lists also has to stay the same: the button at deactivate index 0 and the target at index 1. The only thing to watch while renaming is to keep each reference pointing at the same object, especially the Add(button) call, which puts the button into its own list.

No other code refers to these locals, so nothing else needs to change. A test should check that after OnEnable, ActivateGos[0] is the SceneCanvas object and DeactivateGos holds the button followed by that object, whether the lists started empty or already had two entries. It should also check that OnDestroy re-activates an inactive button only when level24Cleared is 0.